Tidy up the audio-control player code so it reads clearly. It currently spells out a fully qualified type name inside its own namespace and uses an opaque local name in the stop logic. Behaviour must stay exactly as it is; the goal is readability for future maintainers.

In the constructor, a null InitSettings makes the player build a new PlayerSettings. That type is written with its full TorbeVik.Voice.Base.AudioControl prefix, even though the code already sits inside that namespace, so the prefix only adds noise. In the stop routine, the playing flag is copied into a local called og before isplaying is cleared, playingfinished is set and OnPlayingChanged fires. The copy is then returned, so the caller learns whether playback was running. The name og says nothing about that.

I am dropping the namespace prefix and renaming og to wasPlaying, which matches the comment about the return value. Both edits are purely cosmetic. The order of clearing the flag, setting finished and raising the event stays as it is. This goes with similar naming and cast cleanups elsewhere in the namespace. Existing tests should pass unchanged. A useful check is that stop returns true only when playback was active, and that it raises the change event either way.